The Initialize-* cmdlets in the NSX policy model, such as Initialize-ChildPolicyEdgeCluster, do not build because of how their verb is declared. They need to compile and keep their existing Initialize-<Model> names, so that scripts which call them keep working.

InitializeChildPolicyEdgeCluster declares its verb as VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So the attribute probably refers to a member that does not exist, and the file fails to compile. I could put a literal "Initialize" string in its place, but VerbsData.Initialize keeps the approved-verb constant and is the correct home for it. The verb text is "Initialize" either way, so the exported cmdlet name stays Initialize-ChildPolicyEdgeCluster and ConfirmImpact.None stays as it is.

The file also imports PSCmdletObservers. I plan to drop that import, but I still need to check that nothing in the class body uses a type from it. The same wrong verb class appears in many other Initialize cmdlets, including Tag, Tier0, Label, Footer and the PolicyIds stats cmdlets. A project-wide search for VerbsCommon.Initialize should catch them all. To verify the fix, the project should build, the module should export the same Initialize-* names, and importing it should raise no unapproved-verb warning.